The CSV purpose (CsvTC) and the commentary listing purpose are separate values today, so code that tests for one does not match the other, and the CSV format options can be skipped. They should count as one purpose. Also, a "loaded OK" status should read as prepared, not merely available.

Today CsvTC is its own member of PurposeOfSTP. It sits between CreateListing and PROJECTORBACKUP. GetFormatsForCSV only opens WpfSpreadOptions when Pos equals CommentaryListing, yet it passes CsvTC into that window, so the two names are treated as one idea without being equal. I will make CsvTC an alias of CommentaryListing at the end of the enum, so equality holds both ways. I prefer that to keeping two values and testing both everywhere. GetFormatsForCSV can then test CsvTC, which reads better there. In the status enum, LoadedOK currently equals Available; I will point it at Prepared, which probably needs to be an existing member there.

There are edge cases. Dropping CsvTC from its slot lowers the numeric value of every later member by one, so any place that stores or sends these as integers still needs a look. A switch that has separate cases for CsvTC and CommentaryListing will no longer compile. ToString on the shared value may give either name. Likewise, code that tells LoadedOK apart from Loaded or Available now sees a different value. Tests should check that CsvTC equals CommentaryListing, that GetFormatsForCSV acts for both, and that LoadedOK equals Prepared.